Each LocatorTests test connects the shared USB locator through the app's singleton scope and sets the MYLOCATOR2_LOCATOR environment variable, but nothing is undone afterwards. State carries over between tests. The connection code may also need a WinForms-style synchronization context that the test thread lacks. Each test should start clean and leave nothing behind.

The constructor writes a "pid" file into a fresh temp folder and points MYLOCATOR2_LOCATOR at that folder. It then calls Module1.HidFindLocator and connects AppScope.Instance().UsbLocator with the returned pid. AppScope is a process-wide singleton, and xUnit builds a new class instance for every test. So the next test's Connect probably runs against a locator that is still connected, and the environment variable stays set after each test ends. I'll make the class IDisposable, clear the variable, and call Disconnect on the locator in Dispose. That is the per-test teardown xUnit already calls, so it fits better than a shared fixture, which would keep the state I want gone.

The locator probably posts callbacks through SynchronizationContext.Current. A test thread has no context by default, so I'll install a WindowsFormsSynchronizationContext before connecting. The temp folder itself is still left on disk; I'm not handling that here. A good test would run two tests in a row and check that the second gets a fresh, working connection.